The sleeves configuration dialog loads saved settings into the sleeve and box-out collections through `SleevePlacements` and `BoxOutPlacements`. The rest of the dialog now tracks pending changes and builds box-out type lists from `SleeveDefinitions` and `BoxOutDefinitions`. Loading should fill the same collections the dialog edits and checks, so opening a saved configuration shows the stored rules and reports changes correctly.

Today the Configuration setter on this partial class clears `SleevePlacements` and `BoxOutPlacements` and adds the `SleevePlacementDefinitions` and `BoxOutPlacementDefinitions` from `SleevesConfigurationData`. The dialog's other half has moved on. `HasSleevePlacements` and `HasBoxOutPlacements` now pass `SleeveDefinitions` and `BoxOutDefinitions` to `ChangeTrackerGrid.HasChangesPending`. The box-out type-name list is built from `BoxOutDefinitions` by `RuleName`. If loading still fills the old collections, the grids and the change tracking would see different data, or the build would fail. So I point the Clear/AddRange calls at `SleeveDefinitions` and `BoxOutDefinitions`. The checkbox `Set` calls stay as they are.

This file also declares `components` and the control fields (`StatusOnPlacementComboBoxEdit`, `LinkedModelsCheckedListBoxControl`, the check edits, the two banded grid columns, `PlacementViewComboBoxEdit`). The code here still uses them, so those declarations probably belong in the designer half of the partial class. If both halves declare them, the fields are duplicated, so I drop them here. I still need to confirm the designer file declares each of them. A test should load a configuration with several sleeve and box-out rules. It should check that both collections hold exactly those rules, replacing any earlier contents. It should also check that no pending change is reported right after loading.